The property that builds the warning icon for WPF leaks a GDI bitmap handle every time it is read, because a fresh image is created on each get and the native handle is never freed. In long-running sessions this can exhaust the process's GDI handle quota. Reading the icon should no longer leave a handle behind.

Today the getter wraps Resources.Warning_16 in a System.Drawing Bitmap, calls bmp.GetHbitmap() inline as the first argument to Imaging.CreateBitmapSourceFromHBitmap, then freezes the result and disposes the Bitmap. Disposing the Bitmap does not release the HBITMAP that GetHbitmap returns; that is a separate GDI object the caller owns and must free with DeleteObject. Because the handle is passed inline it is never captured, so it can never be released, and every access leaks one GDI object.

I'll store the handle in a local, pass it to CreateBitmapSourceFromHBitmap, and call DeleteObject on it once the BitmapSource exists. CreateBitmapSourceFromHBitmap copies the pixels, so freeing the handle right afterwards is fine. That needs a P/Invoke declaration for DeleteObject from gdi32.dll and a using for System.Runtime.InteropServices. Caching a single frozen image would also stop repeated allocation, but that changes the property's behaviour, and the handle would still need freeing once, so the direct fix comes first. If the conversion throws, the handle still leaks; a try/finally would cover that. A test could read the property many times and check that the process GDI object count stays flat.